The scene manager no longer matches the shared project, filter-category and catalog request-type definitions, which have been reworked into a new naming scheme. Other code that uses them (asset loading, services search) is being moved to that scheme, and the scene manager must follow or the build stays broken. The display-project checks for guideline backup, locale waiting, the loading popup, scene info and the production save rule should keep working. Reloading one catalog item by id with a forced update should send filters and a request type the current catalog backend accepts.

The scene manager branches on `_sessionInfo.Value.Project == Project.Desk` in several places. The guideline-backup path checks it, and so does `WaitForLocales`, which spins on `_localesAvailable`. The loading-popup call after `LoadGuidelineFromSource` checks it, as does the block that pushes the composite name into `UIMainController.Instance.sceneInfo`. The last is the property that also tests for the production environment before looking at `GuidelineContext` and `AutoSaveSourceV5`. The project enumeration now names that value `DISPLAY`. Every one of these comparisons needs the new member or it won't compile. The logic around them stays as it is.

The single-item reload builds a filter dictionary using `FilterCategory.Id`, `ForceUpdate` and `CatalogItemRequestType`. Its request type is `OneWithSourceUrl`. The asset manager and services manager are moving to upper-case categories such as `ID`, `IS_ENABLED`, `GUIDELINE_ID`, `COMPOSITE3D_ID` and `REQUEST_TYPE`. Their request types shrink to a small set such as `SEARCH`, `GUIDELINE_LOAD` and `COMPOSITE_LOAD`. So I map `Id` to `ID`, `ForceUpdate` to `FORCE_UPDATE`, and the request-type category to `REQUEST_TYPE`.

The request-type value itself has no direct counterpart. `OneWithSourceUrl` is gone, and the closest fit is probably `SEARCH`, which the services search now uses too. This is a change in meaning, not just a rename. I still need to check that a `SEARCH` request filtered by a single id still returns the source URL that the reload callback relies on. I considered keeping an alias for the old names, but the other callers are moving wholesale, and a parallel set of names would only hide mismatches.

Beyond this file, anything else referencing `Project.Desk` or the old filter names has to move too, and the filter factory probably needs to serialise the new category names. A test should pin that the display project still triggers locale waiting and the loading popup, and that the production rule still applies only to that project in production. It should also check that the single-item reload produces a filter with the id, `"true"` for forced update, and `SEARCH` as the request type.